When ship health is refreshed, it uses the vanilla default health whenever the module isn't flagged as last active. Tuned ships then drop back to stock health, out of step with the other tuned values. Refreshed health should always use the ship's effective configured health, scaled by the shipwright perk.

Today RefreshHealth looks up the tuned ship by prefab name. It sets m_health through a helper, Health(ship, lastActive == true), which picks ship.Effective.Health only when lastActive is true and otherwise falls back to ship.Defaults.Health. Whenever lastActive is false or null, a refresh quietly resets a tuned ship to vanilla health. The code that applies the other effective values, like the weather wear flag, sets health from effective.Health with no such gate. So the two paths disagree, and a perk or config refresh can undo the tuning.

I'll make RefreshHealth read ship.Effective.Health directly and keep multiplying by SailingPerks.ShipwrightFactor. That leaves the helper unused, so I'll drop it. I'm not threading the active flag in anywhere else. I'm assuming Effective already reflects whatever should apply, which probably means defaults when tuning is off, but that is worth checking. A test should refresh a tuned ship with lastActive unset and expect effective health times the shipwright factor.